Shipping services still build database adapters through the old `ConnectionFactory`, and each one uses its own method name for the same thing (`Create`, `CreatePersistent`, `CreateTransacted`, `CreateTransaction`, `CreateTransactedAdapter`). The shipment processor is one of these. It should take the same connection dependency as the other shipping services and open its transacted adapters the same way they do. Until it does, connection handling stays inconsistent, and the processor blocks retiring the old factory.

Today `ShipmentProcessor` gets a `ConnectionFactory` through its component constructor and keeps it in the `connectionFactory` field. In `SaveCopaEntities` it opens two separate transacted `DataConnection`s with `CreateTransactedAdapter()`. The first saves the shipment inside a `ShipmentChangeScope` and commits. The second dispatches shipment actions. The other services that are being moved at the same time (the Asendia void service, the profile manager, the manifest service, the UPS profile applier) switch to `ConnectionManager2`. Their transacted calls, which have varying names, all become `CreateTransactionalAdapter()`, and their plain ones become `CreateAdapter()`. This class needs to match, or the container will hand it a type that the rest of shipping no longer uses.

I'll change the field type and the constructor parameter to `ConnectionManager2`. I'll keep the parameter name `connectionFactory` so the body doesn't churn. I'll replace both `CreateTransactedAdapter()` calls with `CreateTransactionalAdapter()`. I won't add a shim or keep a dual constructor, because the point is a single connection abstraction. The two-transaction structure stays as it is. The save still commits before dispatch, so a dispatch failure must not roll back the saved shipment. I should check that `CreateTransactionalAdapter` really opens a transaction, like the old method did, so that `adapter.Commit()` keeps its meaning. I also need to update any tests or registrations that build `ShipmentProcessor` with the old factory. A test should pin down that saving commits on the first adapter and that dispatch runs on a second, independent transactional adapter.